In the ComboBox behavior, the command-changed handler and the handler that attaches SelectionChanged both add event subscriptions on every pass, so handlers pile up. Reassigning the command or reopening the dropdown makes the same handler run several times per event. Each ComboBox should end up with exactly one subscription, however often these paths run.

Right now the property-changed callback adds OnDropDownClosed to a ComboBox's DropDownClosed every time the command changes, even when it is cleared to null. The comment says so too. Targets that are not a ComboBox are skipped. In the same way, the handler around line 155 adds OnSelectionChanged each time it runs, then removes ComboBox_DropDownClosed, and its comment says every further pass adds another subscription. Because of this, a ComboBox whose command is set more than once, or which passes through that handler more than once, gets duplicate delegates. The handlers then fire repeatedly for a single event, and probably run the command more than once.

The smallest fix is to unsubscribe before subscribing in both places. Removing a delegate that is not attached does nothing, so the first call still works and later calls stay at one subscription. I'm not tracking state in a flag or a weak table, because that adds storage for no gain. I'll update both comments to describe the new behavior. I'm not unwiring on null here, since the existing contract says clearing still adds one subscription. A test should set the command several times, then raise DropDownClosed once and check the handler ran once. It should also drive the selection path twice and check OnSelectionChanged fires once per selection change.